The library no longer builds. Our own wrapper enums and series classes now share names with Arction LightningChart types, so marker, figure, series and chart code hits ambiguous names and type mismatches. Mouse highlight settings should still reach the underlying chart objects.

This marker file imports both GraphLib.Series and Arction.WinForms.Charting.SeriesXY, so HighLowSeries probably resolves to two types and the compiler cannot choose. I'll pin it to GraphLib.Series.HighLowSeries with a using alias. That is shorter than fully qualifying every use, and it matches the aliases I'm adding elsewhere, such as MouseOverHighlight, LineStyle, AxisX and AxisY. The second error is that MouseHighlight on the wrapper is our own enum, while the Arction marker's MouseHighlight takes Arction.WinForms.Charting.MouseOverHighlight. C# has no implicit conversion between enums, so both the property-changed handler and the marker construction fail.

I'll use an explicit cast at both sites rather than writing a mapping helper, since it is the least change. The cast only works if the two enums have the same members with the same numeric values. That still needs a check, because any drift would quietly pick the wrong highlight mode. A test should set every MouseHighlight value on the wrapper and confirm the Arction marker gets the matching member. It should cover both setting the value after the marker exists and setting it before the marker is created.